The XML we build for entity records writes CreatedOn and LastUpdatedOn with the "yyyy-MM-dd hh:mm:ss tt" pattern, but it uses the current thread culture. On a server or client whose culture has a different AM/PM designator, or an empty one, the timestamp text changes, and anything that reads it back may misread or reject it. These timestamps should render the same way on every machine, with a fixed AM/PM designator, no matter how the host is localized.

Right now the CreatedOn and LastUpdatedOn elements are built by calling ToString("yyyy-MM-dd hh:mm:ss tt") on the nullable DateTime values, with no format provider. That means DateTimeFormatInfo comes from the current culture. The "tt" specifier is the fragile part: it pulls AMDesignator and PMDesignator from that culture, so the text may be localized or empty. An empty designator makes the 12-hour value ambiguous. The existing comment even says "the designator text depends on the culture", which states the problem openly. The same pattern appears in several sibling BusinessLogic classes, so the fix has to be repeated there consistently.

The least disruptive fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I'm deliberately keeping the 12-hour "hh ... tt" pattern and not moving to an ISO-style 24-hour format. Whatever consumes this XML probably parses that exact shape, and changing it would be a separate and riskier contract change. The invariant culture gives "AM"/"PM", which matches the example in the comment, "02:05:00 PM". The comment should now say the designator comes from the invariant culture. The null branches, which write the empty elements, don't change.

Edge cases are midnight and noon. With "hh", midnight renders as "12:... AM" and noon as "12:... PM". A test should format a known DateTime such as 14:05 under a culture with a non-English or empty designator, for example by setting CurrentCulture in the test, and assert that the output contains "02:05:00 PM". I should still check whether the code that parses these elements uses the same culture.